In the repository method that calls the integrations manager and then fetches Receitas debt payment details, the local `apiBravo` is misleadingly named and the result is assigned to a temporary only to be returned. This is part of a wider naming cleanup across the repositories, so the code reads clearly. Behaviour must not change.

Today the method awaits `_integrationsManager.ExecuteAsync(request)` into a string named `apiBravo`, and it is unclear what that name refers to. It then checks whether that string contains "200". If it does, it calls `GetReceitasDebtsPaymentByGuidAsync(request.guid)`, stores the result in `responseResult` and returns it on the next line. Otherwise it takes the else branch. I'll rename the variable to `integrationReply`, because it holds the integration's raw reply. I'll also return the awaited call directly and drop the temporary.

I'm keeping the substring check as it is. Its comment already explains that any reply containing "200" counts as success, and this work is limited to renaming and simplifying. The else branch and the surrounding try are untouched. Nothing outside the method refers to these locals. Existing tests of the success and failure paths should still pass without any change.